Enum member names in the BACnet API are inconsistent. Log levels are written in all caps, as in `Logger.LogType.ERROR`. Service choices mix C-style macro names such as `SERVICE_CONFIRMED_ADD_LIST_ELEMENT` and `SERVICE_CONFIRMED_READ_PROPERTY` with camelCase names such as `subscribeCOV`. None of these follow the usual .NET PascalCase convention, which makes the API look foreign to C# callers and makes members hard to guess. The enum members should be renamed to PascalCase, for example `Error`, `AddListElement` and `SubscribeCov`, and every request class should be updated to match.

This file is one of the confirmed-request wrappers, for AddListElement. Its synchronous path, its task-based path and its callback path each log failures through `Logger.WriteLog(Logger.LogType.ERROR, ex)`. The synchronous and callback paths also build an `AddListElementResponse` tagged with `BACnet_ConfirmedServiceChoice.EnumChoice.SERVICE_CONFIRMED_ADD_LIST_ELEMENT`. Sibling request classes carry the same pattern, and the subscribe-COV one uses `subscribeCOV`, so the enums follow three naming styles at once. The fix is to rename the enum members themselves to PascalCase and then update every reference.

I could add PascalCase aliases next to the old members, or mark the old names obsolete. Either choice would keep two spellings alive in a public enum, and it would stay ambiguous which one to use. A clean rename gives the compiler the job of finding every stale reference. Only the member names change, and the numeric values should stay the same, so behaviour does not move. I still need to confirm that nothing converts these enums to strings, for example with `ToString()`, `Enum.Parse`, or a log format or serialization that prints the name. That code would see the new text. The logger's formatting of `LogType` probably needs a look for the same reason.

Beyond this file, the same substitution has to happen in the ReadProperty, ReadPropertyMultiple, SubscribeCov and SubscribeCovProperty wrappers, and in any other file that names these members. The test suite and any sample code also need updating. A test should pin that each result object still reports the matching service choice. It should also pin that the underlying integer values of the renamed members are unchanged, so encoded PDUs stay identical. A build with no remaining old-name references is the main check.